When a download fails, nobody is told. If every URL fails, or the finished file cannot be saved, the app just stays on "downloading". Completion is also announced as soon as the last byte arrives, before the file is written. So a failed save can still be recorded and shown as downloaded. Success should be reported only once the file is on disk, and failures should reach the caller.

Right now the byte loop raises DownloadProgressChanged for every chunk, including the one that brings progressPercent to 100. The save block under `progressPercent == 100` runs only after that event has gone out. The view model treats 100 as completion: it writes the downloaded-file record and sends "completed" while the file is still being written. If writing throws, the empty `catch (Exception)` swallows the error and nothing happens. When every URL fails, the only trace is a Console.WriteLine.

I'll hold back the progress event while the percentage is below 100 is false, and raise the 100 event inside the save path, after `isDownloaded = true`. That way "100" means the file exists. The catch will log through `logger` and raise DownloadFailed, and the all-URLs-failed exit will raise it too.

Having the subscriber check the disk itself would spread the downloader's knowledge into the UI, so I'm not doing that. The view model now subscribes to DownloadFailed before queueing and detaches both handlers on completion. It also saves the record before sending "completed".

Tests should pin down four things:
- 100% is reported exactly once, and only after a successful write.
- A save exception produces DownloadFailed and no 100 event.
- Exhausting all URLs produces DownloadFailed.
- Progress below 100 still flows as before.